Under Mono, once the tests create a web request, System.Web loads configuration from the wrong place instead of the site's web root. The test setup should make Mono treat the app as a hosted ASP.NET site so it reads the site's configuration, as in production.

The test setup makes a temp folder and sets it as DataDirectory. It resolves the web root, a path relative to the base directory ending in 002_QuanLySanXuat/src. It sets .appPath and .appVPath to that root and "/", then runs Bootstrapper and builds the container. The intent is that once a request exists, Mono's System.Web picks up the site's config. Setting the paths alone probably isn't enough. Mono seems to check a separate AppDomain marker, .:!MonoAspNetHostedApp!:., before it treats the domain as a hosted app. Without that marker it likely falls back to the test runner's own configuration.

Setting that domain data to "yes" next to the other two keys is the smallest fix. It keeps everything in this one setup method, and it beats standing up a real ApplicationHost. I'll reword the comment to say Mono reads config the way a hosted site would. A test should check that a setting that exists only in the web root's Web.config can be resolved after a request has been created.